AddHuman keeps the result of GameObject.Instantiate in a local variable called cloned that nothing ever reads, so it draws an unused-variable warning. That noise hides warnings that matter. The spawn should behave exactly as before, with the dead local gone.

In AddHuman, after the animator setup, the code instantiates humans[curHumanIdx]. It places the spawn at a random X between transform.localPosition.x - minX and + maxX, at DefItems.GS.cityTerrainHeight, and at a random Z in the same kind of range. The rotation comes from RotateNow. The returned object is stored in cloned, and the code then moves straight on to incrementing curHumanIdx. Nothing reads cloned, so the assignment is dead. The sibling AddEnemies has the same pattern with its enemies array, and it should get the same cleanup so the two spawners stay parallel.

I considered keeping the variable and using it later, for example to set a tag. Nothing here needs that, so the simplest fix is to call Instantiate as a statement and drop the binding. The Random.Range calls, RotateNow, and the index increment stay exactly as they are, so the spawn position and rotation are unchanged. No test is really needed beyond confirming that the project still compiles and that one human still spawns per call within the same ranges.